The sign-in form does not behave the way it looks. You can pick a server and HTTPS or HTTP in the connection section, but the sign-in button ignores that choice and sends only the username and password. Pressing Enter in the username field submits straight away, even when the password is still empty. Failures are not shown next to the form. Sign-in should check both fields, use the connection the user chose, and show any failure right beside the form. Enter in the username should move to the password, and Enter in the password should submit.

The Click handler on the sign-in button wraps an async lambda in Run. That lambda calls SignInAsync with the raw text of the two boxes and the page's token. If the token has been cancelled it stops there, because the page changed while sign-in was running and the shell must not replace it. Otherwise it refreshes the problem list if a SettingsView is still in PlayerHost, calls ShowShell and loads the account. Both text boxes handle Enter by raising the button's Click event, so keyboard and mouse take one path with one token.

The gap is clear in this method. BuildLoginConnection(error) returns a connection object with the server choice and transport, but the handler never reads it. That object is only useful if sign-in applies what it holds. Nothing checks for empty fields before the request goes out. Errors go wherever Run reports them, not into the error text block that sits in the form. Raising Click from the username box also submits a form that is only half filled in.

I could keep growing the lambda, but it would then have to capture the user box, the password box, the reveal toggle, the button, the error block, the connection, the window, the token and the root panel. It would also need extra branching for each key. Work nearby is already moving away from capturing lambdas toward small objects with named handlers: the wall now has its own object with CenterPlane, Drift, Attached and Detached, and the connection part is a Login object with named methods. So I will gather the form's state into one object that is built once in this method. The button's Click and each box's KeyDown will point at its named methods. The new object holds the whole flow: check the fields, apply the connection, sign in, report the error.

Several edge cases need care. The cancellation check after SignInAsync has to stay, or a sign-in that finishes late could throw the user out of a page they have since opened. The SettingsView refresh has to happen before ShowShell, as it does now. Empty or whitespace fields should show an error beside the form and make no request. Enter in the username should move focus to the password box and must not submit. Enter in the password should go through the same path as a click, so the rules cannot split between keyboard and mouse. Clicking again while a request is running probably should not start a second one, and I need to check how Run handles that. The reveal toggle is passed in, probably so the password box is still read correctly while shown.

The window constructor also belongs in this file, in its full form. It applies ReleaseTrust, sets up the profile directory and preferences, and swaps in a custom provider (clearing HttpsServer). It creates XcClient over HTTPS or HTTP based on ConnectionPreferences, sets up the notice bar and timers, and wires named handlers such as OnWindowOpened and OnAccountTimerTick. It then either shows the startup scene to restore a remembered session or calls ShowLogin. The type behind the new form object still has to be written, and I need to confirm how it uses LoginCandidates for the pinned endpoint.

Tests should cover the following. Enter in the username moves focus and does not call SignInAsync. Enter in the password behaves like a click. Empty fields put text in the error block and send nothing. A chosen endpoint or transport is used for the request. A token cancelled during sign-in leaves the current page as it is and does not call ShowShell.